Each unit's detection component keeps other peers' target state in sync itself. It sends its own network messages when it locks or drops a target, and again to players who join late. The fire control and weapons are what need the target on other peers, so targeting sync is split across two places. Detection should report locally, to the unit's fire control only, when a target is found or lost. The fire control should be the single place that tells the other peers' weapons. Remote targeting, including for late joiners, must keep working.

Today the owning peer picks the nearest lockable enemy collider. SelectTarget calls SetTarget and then sends a SyncSelectTarget RPC to the other peers with the target unit's view ID, if m_nv exists. ClearTarget clears m_targetInfo and sends SyncClearTarget. On the remote side, SyncSelectTarget resolves the view ID to a KUnit, finds an aim collider with GetAimCollider and calls SetTarget. That fills m_targetInfo, which the weapons hold by reference. NotifyInitUnitComponent replays the current target to a newly connected player. The message handlers are created in OnAwake and unsubscribed in OnDestroy.

The problem is that the detection component mirrors its whole lock state across the network, when only the weapons need the target remotely. Fire control sits between detection and the weapons, so it is the natural owner of "weapons now have a target" and "weapons lost the target". Keeping the RPCs here means two sync paths: the detect component fills the shared target info on remotes, and fire control would coordinate weapons separately. Those could drift apart.

So detection should only inform its own unit. SelectTarget still calls SetTarget, then calls m_unit.m_fireCtlSysCpt.OnDetectTarget(). ClearTarget clears state, then calls OnLostTarget(). Both calls are guarded by a null check on m_fireCtlSysCpt instead of m_nv, so units without a fire control simply skip it. OnDetectTarget takes no argument. I expect the fire control to read the target from the shared m_targetInfo, which SetTarget has already filled by the time the call happens. Both calls run after the local state is updated, so the fire control sees the final state.

I could keep the detect RPCs and just add the fire control calls, but that keeps the duplicate path I want to remove. With the RPCs gone, the handler fields, OnAwake, OnDestroy, NotifyInitUnitComponent and the two [RPC] methods all go. Nothing here subscribes to messages any more.

Several things now depend on the fire control side. Remote peers no longer get SetTarget on their detect component. Their m_targetInfo, m_lastTargetInfo and m_unit.m_isNewTarget stay untouched by remote lock events. Anything on a remote that reads those (effects, turret aiming, UI) needs a look, and probably needs the fire control to feed its weapons directly. Late joiners lose the replay that NotifyInitUnitComponent gave them. The fire control needs an equivalent, or a joining player sees idle weapons until the next lock. Without a network view, the old code only skipped the RPC. Now the fire control is told regardless, so it must cope with running offline. GetAimCollider may no longer be used from this file, and it is worth checking whether anything else still needs it. The class summary should say the fire control, not the detection component, informs the other peers.

A test should check these things. On the owner, a detection calls OnDetectTarget once, with m_targetInfo already set. A clear calls OnLostTarget after the info is empty. A remote weapon ends up aiming at the same target and stops when it is lost. A late-joining peer gets the current target. A unit without a fire control detects and clears targets without errors.